Chapter 1's map layout has changed. The start zone is no longer at (0,0), and the locked and neighbouring zones sit at new positions. The dev-tools test still checks the old coordinates, so it no longer tests the real start zone or a real zone past it. It should check the actual layout.

The tools test opens chapter 1 and clicks DevUnlockZones. It then checks that zone (1,1,1) is Completed. After DevResetZones it expects (1,1,1) to be Hidden and the start zone at (1,0,0) to be VisibleAndUnlocked. The other chapter tests now treat (1,6) as the start of chapter 1, with (1,5), (2,4) and the locked (1,3) leading toward the finish at (1,2). So the coordinates in this test refer to cells that no longer carry the meaning the test assumes.

I'll keep the test's structure and change only the coordinates. The unlock/reset check will use (1,1,3), a zone beyond the start that should be Completed after unlocking and Hidden after resetting. The start zone check moves to (1,1,6), which must come back VisibleAndUnlocked after the reset. These match the positions the map, zone and chapter tests now use. Using one cell that sits past the start is what proves the reset actually hides progress rather than leaving things as they were. The achievement assertions that follow don't depend on the layout, so they stay as they are.